The random-spawn routine in the normal-mode game manager has redundant list handling. A freshly created list is cleared straight away, and a second list is built and cleared only to be overwritten by the shuffle. This noise should go, with spawn behaviour unchanged and matching the classic and extreme managers.

Right now the spawn method creates AvailableList and calls Clear on it at once. Clearing a list that was just created does nothing. It then fills the list with every holder whose transform has no children. Next it allocates RandomList, clears that too, and reassigns it to the shuffled copy produced by OrderBy with a random key from System.Random followed by ToList. So the first allocation and both Clear calls are dead work. They hide the real intent, which is to shuffle the free cells and take the first N.

I am dropping the two Clear calls and declaring RandomList directly from the shuffle expression. Everything that reads RandomList afterward, starting with the check against 44, sees the same contents as before, so the spawn counts and positions keep the same logic. The classic and extreme managers get the same cleanup so the three stay parallel. A test only needs to confirm that the number of spawned tiles for a given count of empty cells is unchanged, and that they land on distinct empty holders.